Auto-detection of screen resolution and quality has no test of where it starts stepping. The start depends on the current resolution and quality level. We need coverage of both cases: a resolution above the highest step, and a resolution that is a step but has a different quality level.

The existing tests in GeneralTests only check that AutoDetectScreenResolutionAndQuality eventually fires OnDetectionIsDone. None of them checks which step detection begins from for a given starting resolution and quality level. The intended rule is this: above the highest step, detection starts past it; at a step with another quality level, it starts one step lower. That rule is easy to break without anyone noticing. The new test runs two cases in a loop. The first is 1440 high at quality 5. The second is 1080 high at quality 3. For each case it clears the Host, sets a 16:9 resolution, the quality level and the EyeX screen bounds, then adds a MonitorSelector and the detector.

After 15 frames of 0.025 seconds, I assert the resulting Screen.height. For 1440, I expect it to have stepped to 1200 and detection not to have finished, so the done count is 0. For 1080, I expect the height to stay at 1080 and detection to complete exactly once. Resubscribing to the static OnDetectionIsDone event on each pass probably leaves the earlier handler attached. A fresh local counter per iteration keeps the counts independent anyway. Separately, in InteractionTests I am dropping an unused `fingers` local while keeping the Demo call.